SystemData is being reworked so its setting members can no longer serve as the source of setting key names. The AR business object still builds the "allow modify after knockoff" key from a nested GeneralSetting member on SystemData. That reference needs to go, but the object must keep reading exactly the same stored setting. Editing a matched document should still be blocked or warned about exactly as it is today.

Right now the AR object reads the flag in three places, each with nameof(SystemData.GeneralSetting.AllowModifyAfterKnockOff) as the key. The first computes allowChangeDetailItemAfterKnockoff once for a saved object: true if it is not matched or the flag is on. The second returns the flag when knockoffObjChanged is true. The third is the warning rule, which checks knockoff changes only when the flag is on. Once the SystemData members change shape, the nameof expressions stop compiling, even though the lookup itself never depended on those members.

The value nameof produces is only the last identifier, "AllowModifyAfterKnockOff". Writing that literal in all three spots keeps the stored key exactly as it is, including case, so existing settings still resolve and the default of false still applies when the setting is absent. The helper format methods in the same rework move to SDC_-prefixed constants on SystemData. A matching constant for this key would be tidier, and whether one exists or should be added still needs a look. For now, a literal that cannot drift from the stored name is the smallest correct step. I also want to search for any other nameof references into SystemData.GeneralSetting elsewhere.

Tests should pin three cases on a matched, already-saved document. With the setting off, a detail change is rejected. With it on, the change is allowed and only warns. With no stored setting at all, the behaviour is the same as off.